The dependency-info classes under BriroDor.Measurements refer to Common.DR.ParameterArrayDepInfo and Common.DR.DataObjDepInfo by partial name. From inside BriroDor, "Common" can resolve to the wrong namespace. These references need to resolve to the top-level Common library every time so the code builds reliably.

Today MarkerRelAbsResolveDepInfo derives from Common.DR.ParameterArrayDepInfo. Its Adjust casts _dependencyResolver.Instigator to that same type and returns early when the result is null. In C#, a qualified name that starts with "Common" is looked up outward from the enclosing namespace, BriroDor.Measurements.MarkerDepInfos. If a namespace or type called Common exists somewhere along that path, it shadows the root one. That is probably the trigger here: something named Common appearing under BriroDor would break, or quietly redirect, these references. A using alias would be less exact and would need adding file by file. Prefixing with global:: pins the name to the root namespace without changing behaviour.

Every partial Common.DR reference in these namespaces needs the same treatment. That covers the marker dep-infos, the Rtsa detector and XScale classes, and the flexible-capture FirstChange cast. Behaviour stays the same, so the real check is a clean build with the shadowing name present. The existing dependency-resolution tests should pass unchanged.